The sale-posting code that turns unposted invoices into accounting and treasury vouchers still hands the accounting and treasury helpers the old product-specific service dependency. That dependency now lives under the Valtelix name, so these call sites are out of step with the rest of the solution and stop it from building cleanly. Every place in the sale services that builds an accounting or treasury helper should pass the Valtelix service instead. Posting behaviour must not change: the same invoices are picked up, the same vouchers come out, and cheque handling stays as it is.

In this `SaleServices` method I first build a SQL string over `v_An_RizSanad1`. It aggregates quantities, amounts, discounts, levies and tax per item, warehouse, product and sales center. It keeps only rows with `CodeMoadel IN (13)`, `SaleSystemCode in (5,6)`, the current user, the current fiscal year and `CodeHsSanad is null`, and it matches the customer through `IsNull(Tar.Hesab_No, defaultCustomerSl)`. I then create an `AccountingServices` to post the goods lines. Later, when `payReceiveArticleList.Count > 0`, I create a `TrsServices` and call `MappingTrsArtikles` with `UpdateCherequeStatus: false`. Both helpers are built by hand with the same eight arguments, and the fourth one is `_gheyasService`.

The problem is that fourth argument. The product-specific service is now exposed as `_valtelixService`, probably on `BaseService` or wherever `SaleServices` gets its dependencies. These two constructor calls still refer to the old name. They are the only places in this file that do, so they are what is blocking the build here.

I'll just pass `_valtelixService` in the same position in both calls. The code does suggest other routes. One is to keep a `_gheyasService` alias pointing at the same instance. That would leave two names for one dependency and invite drift, so I won't. Another is to stop newing up `AccountingServices` and `TrsServices` and resolve them from the container. That might be cleaner, but every sibling sale-posting method builds them the same positional way, and changing that pattern is out of scope for a rename. Keeping the argument order exactly as it is avoids shifting any other parameter.

There is little room for edge cases, but I want to confirm three things. The fourth constructor parameter of both helpers must take the type `_valtelixService` has, so the call resolves to the same overload and not some other one. No other `_gheyasService` reference must remain in this partial class. The SQL, the customer fallback, the grouping and the `UpdateCherequeStatus: false` flag all stay exactly as they are. Nothing about which invoices are posted or how treasury articles are mapped should move.

The same swap has to happen in every other sale-posting method that builds these helpers: the shop, POS, per-user and refund variants. Each of them constructs `AccountingServices` and `TrsServices` the same way. The helpers' own constructors and the base class field probably carry the new name already, and I'll check that. Some other `SaleServices` declarations are also losing their `partial` modifier while this one keeps it. I still need to check how those declarations relate to this one, namespace and assembly included, so the partial parts still combine into one valid type.

For testing, the first bar is that the solution compiles with no remaining reference to the old field. Beyond that, a posting test for this method should run a small set of unposted invoices for one user and customer. It should assert that the resulting sales voucher and treasury detail match what was produced before: same lines, same amounts, and cheque status left untouched. It should also check that the helpers receive the same service instance `SaleServices` holds.